In the small grid masters (drivers, staff, table groups, other providers), a new row typed into the grid's own new-row line at the foot is lost under Mono, so nothing reaches the save routine. Users need to add rows by typing at the foot of the grid and have them saved like any other added row. An untouched empty row must not be sent as a bad ADD.

Right now the load fills XX_Table from the select and binds it to Dg_Data, leaving the grid's built-in new row in place for additions. Under Mono the grid drops what is typed into that new row, so it never becomes an added DataRow and Save never sees it. My fix is to stop relying on the grid's new row. After loading, I add one blank row to XX_Table myself and set AllowUserToAddRows to False. The user types into a real table row that is already in the Added state, and the existing loop passes it to XX_Save as an ADD. I could try to commit the grid's new row from an edit event, but the failure is inside Mono's grid, so a table row avoids that code entirely. The header summary should say "the blank row at the foot of the grid".

The edge case is the blank row left empty. It is Added, so Save would send an empty ADD and get an error back. In the save loop I skip any Added row whose values all trim to an empty string, with DBNull treated as empty. An Added row with even one filled value still goes through, so the routine's own checks still apply. The existing test adds "Salim" straight to the DataTable. It should instead type into the cells of the last grid row, and keep the second row with an empty name so the routine's rejection is still shown.